Inside the FlexCel.XlsAdapter namespace, the unqualified name AdoConstants no longer reliably resolves to the formula parser type in FlexCel.Core. That makes the adapter code ambiguous or wrong to compile. Every place in the adapter that builds the formula parser should unambiguously refer to the intended core type.

RequestGC builds an AdoConstants from the workbook, sheet index and formula text. It calls OnInvertCase and wraps the result of ParseBuffer in a ModuleWriter. The type is named without a namespace, so the compiler resolves it through the enclosing FlexCel.XlsAdapter namespace first. If another AdoConstants is visible there, or the name is otherwise ambiguous, this line binds to the wrong type or fails to compile. The type I mean is FlexCel.Core.AdoConstants.

I could add a using alias or rename one of the types. Fully qualifying the declaration and the constructor call is the smallest change, keeps the intent explicit, and leaves the other symbol alone. The same unqualified construction also appears in the record loader, the formula-text conversion and the lazy-table parsing path, so those sites get the same qualification. The arguments stay exactly as they are. A build of the adapter is the real check. A quick test that RequestGC still returns a parsed ModuleWriter for a simple reference would pin the behaviour.